The web page view in the cross-promotion currently toggles only a lone close button while a page shows. Pages like News and Promo need a whole frame shown around the web view, with its close button inside. That frame should appear and disappear together with the page.

At present, CPUniWebView keeps a serialized closeButton GameObject. It activates it right after webView.Show when the page opens. It deactivates it in the close path, next to clearing isPageShown and calling OnCloseModule on the CPModule. So only the button is tied to the page's lifetime. The scene builders now make a frame per module, such as "CPNewsPage" with "CPNewsClose" inside it, and they assign it through the field name "pageFrame". One object is enough if it holds the button: activating the frame brings the close button with it. I would rather rename the field than keep a second reference to the button. The docs on the field and on OnCloseButtonClicked should say that the button belongs to the frame.

Because the field is serialized, renaming it drops any value already stored under closeButton in scenes or prefabs. Those references still need a look, or FormerlySerializedAs could keep them. The builders set "pageFrame" by name, so the string has to match exactly. A test should pin down that the frame is active after the page shows and inactive after it closes.